In the UI tests, a stub server route is taken down with Phone.Down(route) and brought back with a second call, Phone.Down(route, false). Every test has to remember to undo its outage, often twice: once inline and again in a finally block. If an assertion fails before the cleanup runs, the route can stay down and break later tests. I want an outage to be scoped, so the route comes back up reliably at the end of its block, with less repetition in the tests.

At the moment Phone.Down(route, down = true) adds the route to Store.Unavailable under the Store lock, and with false it removes it. The favourite test and the comment test call Down, run the failing click and check the 503 message. They then call Down(..., false) inline, and again in their finally blocks, which also clear the favourites or the comments. If an assertion fails between the two calls, only the finally brings the route back. Other tests wrap the outage in their own try/finally. This pairing is easy to get wrong, and the lifetime of the outage is not visible where it is started.

I plan to have Down(route) add the route and return an IDisposable. Its Dispose removes the route under the same lock. Then `using (Phone.Down(...))` marks exactly where the route is down, and the route comes back even on an exception. I'm dropping the bool parameter rather than keeping it next to the disposable. Two ways to restore a route would invite mixed use, so every caller moves to the using form. In this file, the failing click and its assertions go inside the using block. The redundant Down(..., false) calls leave the finally blocks, which keep only the data cleanup. The check that the favourite was not stored stays after the block, and it only reads the store.

Removing the route from a set is harmless to repeat, so disposing twice does nothing wrong. Any test that starts an outage now depends on disposal, so the other test files need the same rewrite. The existing assertions already cover the behaviour. The step that follows each outage, a successful retry of the same route, shows that the route is back up.